The product name "TRINITY Receiver" and the version "1.1.1" are typed out separately in the application name, the window title, the header and the About message. Renaming or bumping the version means hunting down every copy, and missing one leaves the copies out of step. They should be defined once.

Today App's constructor sets Name to a literal "TRINITY Receiver". MainWindow repeats the same literal for its Title and its header TextBlock. The header also shows "1.1.1", and the About status message has "TRINITY Receiver 1.1.1" written into it. These copies drift as soon as one is edited and the others are not. I'm moving the name and version into one static AppInfo holder in the DorroBex namespace. I prefer that to reading assembly metadata because the strings are then plain constants, usable anywhere. From Program's file I reference it fully qualified as DorroBex.AppInfo.Name, since that file probably lacks the namespace import. MainWindow uses the short AppInfo form.

While I'm at it, I'm adding using System.Linq and replacing the System.Linq.Enumerable.Contains call with args.Contains("--kiosk"). The behaviour stays the same: the match is on the whole argument and is case-sensitive, as the comment says. A test should check that the window title, the header and the About text all show AppInfo's values. It should also check that "--kiosk" still sets Config.CommandLineKiosk only on an exact match.